Several PGA templates each define their own nested container row class for the PG27 data set. The copies have drifted apart: constructor argument orders differ, some lack the type and length fields, and the type-of-container value lists come from different places. That makes it easy to pass arguments in the wrong order. We want one shared definition that behaves the same in every template that lists containers.

In this template, PG27Item builds its Link as the type name, "=", and Line, so it reads like "PG27Item=3". Its three-argument constructor takes type, length, number. The empty constructor sets "", "" and 0, so a default item still counts as present when copied back. The type has StringLength(1) and a locally built list of "1" Refrigerated and "2" Not refrigerated, the length has DecimalPrecision(2, 0), and the number has StringLength(20). Another copy takes number, type, length, and two others hold only a number. The same name with different parameter orders invites swapped values. I move a single PG27Item into the abstract base AAAPPPVVV. Derived templates then still resolve the bare name PG27Item through inheritance, which spares every caller a rename.

To keep this file compiling, the shared class has to keep the (type, length, number) overload next to (number) and (number, type, length). The field attributes and the empty-string defaults have to match what is here. Link keeps its format because GetType().Name is unchanged. I still need to confirm that this template derives from AAAPPPVVV. PG27_TypeOfContainerValues now delegates to PGABranch.PG27_TypeOfContainer1Values, so I have to check that list holds the same codes as the local list it replaces. The nested type's full name also changes, which matters if anything keys on it. Tests should pin down the Link text, the default values, and that both constructor orders fill the right fields.